The puzzle game code no longer lines up with the current enum names. It still refers to old members of `LevelType`, `TilePrimaryPropertyType` and `TileSlotPropertyType`, and probably to a `using` for a CrossPromo namespace it doesn't need. The level types used by the serializers are now Sequential, Wave, Sleepy, Mining and Orangutan.

The fix should make this file build against the current names with its behaviour unchanged:
- sleepy and mining levels pick their own background music,
- the orangutan candy-bar progress counts the right tiles,
- the thirsty-slot animation receives the right slot property.

Right now the level music switch checks `LevelType.BreakableOrangutan` before playing "bg_level_sleepy.wav" and `LevelType.Digging` before playing "bg_level_digging.wav". Neither name matches the level types the protobuf code now reads and writes. In the same file, `OrangutanCandyBarProgressValue` counts tiles of type `TilePrimaryPropertyType.Orangutan`, and the thirsty animation looks up `TileSlotPropertyType.Thirsty`. These are the names this file needs to move off. The board controller is doing the same cleanup with Vortex, Chain and Mining.

I'll map each reference to its current member. Sleepy music goes on `LevelType.Sleepy` and digging music on `LevelType.Mining`, the same member the digging rope now checks. The candy-bar tile is `TilePrimaryPropertyType.BreakableOrangutan` and the thirsty slot property is `TileSlotPropertyType.DropTarget`. I'm not adding old-name aliases to the enums: that would keep two spellings around. The wire format is pinned by explicit numbers in the serializers, so renames are cheap.

One trap is that Orangutan is now a level type, so the tile count has to use the breakable tile member and not anything named plain Orangutan. The progress value still clamps to 1.0 through `Math.Min` and still divides by `orangutanThreshold`. I also need to confirm nothing else in this file uses CrossPromo before dropping that `using`.

Tests should check three things. A Sleepy level plays the sleepy track, a Mining level plays the digging track, and any other type falls through to the default. The candy-bar progress should count only `BreakableOrangutan` tiles and cap at 1.